The drill content panel in the smithy UI refuses to open during a normal smithy visit. Its Awake requires the DrillContent game state and throws otherwise. The panel should accept the smithy state, so the smithy window can show its drill content without an exception.

Today the drill content controller's Awake reads the game model and throws unless GameState equals GameStates.DrillContent. The state mapping is gaining a case where the server state "craftBuildingObject" becomes GameStates.Smithy. The smithy launcher opens the smithy UI on state entry, and the sibling craft content panel is being moved from Forge to Smithy. So the drill panel runs while the game is in Smithy, and its guard would throw. The cause is a stale expected state, not broken logic.

I'll keep the guard and point it, and its comment and exception message, at GameStates.Smithy. Dropping the check would hide real misuse, and the craft panel keeps the same pattern, so the two panels stay consistent. I still need to check whether anything else still sets or listens for DrillContent. A test should confirm that Awake passes in Smithy and still throws, naming Smithy, in any other state.